When a record opens several incidences in a row, the second incidence screen carries state over from the first. The image from the first incidence stays attached and gets saved with the second one. The incidence-type and corrective-action pickers list every option twice. The loading overlay can also stay stuck on screen after a lookup. Each incidence in the queue should start clean.

The page is reused for each incidence in the queue. When the current record has no image, the code hides ImgIncidencia but never clears sImagen, so the previous incidence's image path survives and is saved with the next one. The fix is to empty sImagen in that else branch alongside hiding the image. The pickers have a similar leak. The lPickerTipoInc and lPickerTipoAcc lists are recreated, but cmbTipoIncidencia and cmbAccionCorrectora are only appended to, so their options pile up. I'll call ClearList on each combo before its loop instead of tracking whether it was already filled, because the data can legitimately change between incidences. In the tap handler, modalCargando is only hidden on the branch that shows popup_info. The other outcome leaves the overlay up, so it needs an else that hides it.

A test should queue two incidences. It takes a photo on the first, then checks that the second shows "Otros" exactly once in the picker, saves without a photo, and reopens with ImgIncidencia hidden. The test also waits for modalCargando to go away. Separately, the save path in the other screen should copy txtObservaciones into Inc_Obs2.